The test class for the options' till, stock and customer screens carries its own copy of the machinery that drives modal windows as the operator would, and of the reporting of failures inside them. Other test classes need the same behaviour, so the copies drift apart. This class should rely on one shared implementation instead.

OpcoesTest implements IDisposable and holds a private Conduzir helper. It starts a WinForms Timer at 100 ms that looks for the last visible modal form in Application.OpenForms. It keeps polling for up to 50 ticks, then stops. If a form is found it runs the operator's action on it. Any exception is stored in _erro and the form is closed with DialogResult.Abort, so the test does not hang. Dispose rethrows the stored error, wrapped with "Na janela: ", when the test ends. This is generic plumbing with nothing specific to the options screens, so I am moving the class onto the JanelasConduzidas base class. I am deleting _erro, Conduzir and Dispose here. The constructor still calls BaseDados.Ligar, and the Controlo<T> helper stays in this class.

I still need to check that JanelasConduzidas exposes a Conduzir with the same Action<Form> signature, accessible to subclasses, and that it implements IDisposable with the same rethrow-on-dispose. If it does, the existing calls in this class compile unchanged. The existing tests, left as they are, should show that a failure raised inside a window still aborts that window and still fails the test at dispose time.